Several methods in the UiCore code use cryptic local names such as `s` for the list of offered sender types and `ssrs` for the store-sender request state. A reader cannot tell what these hold without tracing every use. Other files in the codebase have the same problem. I want these locals renamed to descriptive names that match the project's PascalCase style, with behaviour left exactly as it is. That way the sender-type selection and store-sender handling can be read and maintained without decoding abbreviations.

Today the sender-type method builds a `List<SenderTypeListItem>` called `s`. It adds Resistance, Voltage and "4-20mA" entries depending on `Present[0..2]` and assigns the list to `SenderTypeList`. If there was no earlier choice, it picks `s[0]`. Otherwise it keeps the earlier choice when its `SensorType` is still offered, and falls back to `s[0]` if it is not. The store-sender handler declares `ssrs`, sets it from a case-insensitive comparison of `Data["StoreSender"]` with "true", and passes it to `UpdateControls`. Neither name says what it holds.

I'll rename `s` to `Types` and `ssrs` to `StoreState`. Those follow the PascalCase locals already used around them (`Present`, `Data`), and they are short enough that the lines don't grow noisy. I'm not restructuring anything, so no ternary for the store state and no LINQ for the list. A pure rename is easy to review and can't change behaviour. Every use has to be updated: the three `Add` calls, the assignment to `SenderTypeList`, both `[0]` fallbacks, the `foreach`, the two assignments to the store state, and the `UpdateControls` argument. The same treatment goes into the other files: `_GlobalIgnoreKeys` becomes `_ExclusiveExceptions`, `T1`/`Is` become `Items`/`Item`, and `StrSelDescXml` becomes `StdDescXml`, among others.

The indexing into `Types[0]` still assumes at least one type is present, and the factory name is still decoded without a null check. Both remain exactly as they are, because fixing them would go beyond a rename. No new tests are needed. The existing behaviour tests should pass unchanged: selection falls back to the first offered type, and the store state follows the "StoreSender" value case-insensitively.